A pattern can lose a keyword when two windows give it keywords at the same time. Open a pattern's form and the View SewingPatterns By Keyword chart. On the chart, add the pattern to one keyword (say Silk) and leave it unsaved. Then tick another keyword (Wool) in the pattern's form and save. When the chart is saved afterwards, the pattern ends up on only one of the two keywords instead of both. Each window should keep the link it made, so that after both saves the pattern is on Silk and on Wool.

The keyword chart and the pattern's form each hold their own ModuleItemKeywords object. Each one builds new links in its own working table and gets ids for them from GetNextID. The doc says that method returns a value above the working table's highest id and the user database's highest id. It probably also moves past the private per-instance nextID field. Either way, no instance knows about ids another instance has handed out but not yet saved.

That is the cause. The chart's unsaved link for Cape on Silk gets some id N. The form's object cannot see it: it looks at its own table and at the database, where N is not stored yet. So it gives the Cape–Wool link the same N and saves it. When the chart saves later, its row with id N collides with the stored one, and one link overwrites or replaces the other. Cape keeps only one keyword.

I could make GetNextID ask the database again each time, but that does not help, because the clash comes from rows that are not stored yet. Sharing one working table between the windows would be a much larger change to how the forms and charts hold their data. The smallest fix is to make nextID static, so every ModuleItemKeywords instance draws from one counter that only goes up. I will also update the doc comment to say the id is above every id handed out before. This may leave gaps in the ids, which should be harmless. The counter lives for the whole process, and I assume all of this runs on the UI thread, though that still needs a check.

The test should set up two keywords in module 19 and open a saved Gown given Silk by its form. Then it creates Cape and adds it to Silk through the chart's add dialog, unsaved. Next it ticks Wool in Cape's form and saves, then saves the chart. It asserts that no dialogs are left pending and that Cape has exactly one undeleted link to Silk and exactly one to Wool.